In RoleInfo, some local variable names say nothing about what they hold. The coin-animation code uses `s` for the stripped coin text, and the countdown code uses `oldValue` for a fill ratio that is not an old value at all. Rename these locals to describe their contents, so readers don't misread the logic. Behaviour must stay exactly the same.

ShowMoneyAnimation takes Coin.text, removes "M" and "K", parses what is left with int.Parse, and passes it as the "from" value to iTween.ValueTo. The string that holds that cleaned text is called `s`, which gives no hint that it is the coin text with its abbreviation letters removed. In the countdown method, `oldValue` holds value / totalTime and goes straight into SptTimeCountDown.fillAmount. The name suggests an earlier value, but it is really the fill ratio for the current tick. I'll rename them to `coinText` and `fillRatio`. Other scripts, such as MovePanleAndCard, are getting the same descriptive-local treatment.

I'm only renaming locals inside their own methods, so there are no outside references to update. The existing quirk stays as it is: "12K" still parses as 12, and int.Parse still throws on anything non-numeric. The Chinese inline comment and the early return when currtTime < 0 also stay. No new behaviour needs testing. A quick check that the coin tween starts from the same value and the countdown fill matches value / totalTime is enough.